The generated binding wrappers for the Dexter permission library are cluttered throughout with a redundant pattern. A method's result is stored in a temporary local and then returned on the very next line. This shows up in the Builder methods of DialogOnDeniedPermissionListener (withButtonText, withContext, withIcon, withMessage, withTitle), in the native callback connectors for the builder interfaces, and in isPermanentlyDenied. The bindings should return those results directly, so the code is easier to read and review. Behaviour, JNI reference handling and cleanup in the finally blocks must stay exactly as they are.

The Builder methods in this file all end the same way. Each builds a one-element JValue array with stackalloc and calls JNIEnv.CallObjectMethod on Handle, or JNIEnv.CallStaticObjectMethod on class_ref for withContext. It wraps the resulting local reference with Java.Lang.Object.GetObject using JniHandleOwnership.TransferLocalRef, assigns that to a local named __ret, and then returns __ret. The temporary does nothing. It is not inspected, logged or used after the assignment, so it only adds a line and repeats the long fully qualified Builder type name in every method.

This matters because these wrappers are read and diffed by people checking the marshalling. The repeated type declaration hides the one thing worth reading, which is which JNI call is made and with which ownership flag. The same pattern appears in the interface connectors in another file, where __ret is an IntPtr from JNIEnv.ToLocalJniHandle. It also appears in the isPermanentlyDenied property, where __rm holds the result of InvokeAbstractBooleanMethod. I want all of them to read the same way.

I could drop the explicit type and use var, as the isPermanentlyDenied code already does for __rm. That still leaves an assignment followed by a return. Returning the expression directly is simpler and keeps every call site on one statement. I am not changing the JNI calls, the argument setup or the ownership flags.

The only subtle case is the try/finally blocks. In withButtonText, withMessage and withTitle, the finally deletes native_p0, the local reference to the converted Java string. Returning from inside the try means the returned expression is fully evaluated before the finally runs, exactly as the assignment did before. The string reference is still alive during the Java call and is still freed afterward on every path, including when the call throws. GetObject has already taken ownership of the returned local ref through TransferLocalRef before the finally executes, so deleting native_p0 does not touch the result. withContext has an empty finally and behaves the same. withIcon has no try at all, because only an existing handle is passed.

For the other files, the connectors still take __this and p0 with DoNotTransfer. They still hand back a fresh local handle from ToLocalJniHandle, where a null managed result becomes a null reference. isPermanentlyDenied still makes the same virtual call. The comments above these calls describe the calls themselves, not the temporaries, so they stay accurate and need no edits. I should probably also check the rest of the generated bindings for the same pattern, so the style ends up consistent wherever it repeats.

There is no behaviour to change, so tests should show that nothing changed. Calling each Builder method with a string argument should return a usable Builder, and afterward no string local references should remain. Passing a null string should probably still reach Java as a null argument, though that conversion code still needs a look. A Java call that throws should still release the string reference. The interface callbacks should still return valid local handles, and null for a null result. isPermanentlyDenied should report the same value as the Java side.